Across the codebase, ordinary helper methods carry `MethodImpl(MethodImplOptions.NoInlining)` attributes, along with the `System.Runtime.CompilerServices` using directive that supports them. This includes the DPI scaling helpers, the WPF value converters, and the message box helper. None of these methods needs to stay out of the JIT's inlining decisions. The attributes add noise, keep small helpers from being inlined, and hide the real intent of each method. The wanted outcome is the same behaviour everywhere, with these attributes and their now-unused imports gone.

In the DPI scaling class, every method has `[System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)]`. That covers `ScaleControlsForDpi`, the recursive `ScaleControls`, the button and picture box image scalers, `IsUnitScale`, `GetDpiScale`, `ScaleImage`, `ScaleSize`, and `ComputeDpiScale` on the nested context type. Some of these are one-line expression bodies, like the tolerance check against 1.0 and the size multiplication. Inlining would benefit them most, and the attribute forbids it. Nothing in their bodies relies on having a stable stack frame. I see no `StackTrace`/`GetCallingAssembly`-style lookup, and no reflection on the method itself. So the attribute looks like blanket decoration rather than a deliberate choice.

The same pattern shows up in the `IValueConverter` implementations (`ProjNOConverter`, `TransParamTypeConverter`, `BoolReverse2VisibiltyConventer`), in `MessageBoxHelper` and its UI-thread closure type, and in `PlaceholderHost.Initialize`. I want to clean these up together so the convention disappears uniformly. Doing only part of it would leave it looking intentional somewhere. I could instead swap in `AggressiveInlining` or keep the attribute on selected methods. That is still guessing at JIT behaviour with no measured reason, so the cleanest option is to drop the attribute entirely and let the runtime decide.

Once the attributes go, each file's `using System.Runtime.CompilerServices;` has no other user, so I drop it as well. Before deleting each one I need to confirm that nothing else in the file uses that namespace, such as `CallerMemberName` or `ConditionalWeakTable`. In the placeholder file, removing the using leaves a leading blank line, which is harmless. Semantics should not change: method signatures, visibility, and bodies stay the same. Nothing else in the project appears to reflect over `MethodImplAttributes`, but a quick search for `MethodImpl` is worth doing so no stray usage stays behind.

There is no observable behaviour to pin down beyond the existing one. The build must succeed with no unused-using warnings, and the converters must still round-trip the same values. The DPI helper should still leave images untouched when the scale is within 0.001 of 1.0 and resize otherwise. A smoke test that runs a form through `ScaleControlsForDpi` and checks the scaled image sizes is enough.